In the playlist loader, the value parsed from an entry's length line lands in a variable called `temp`, which says nothing about what it holds. Readers have to infer that it is a length in milliseconds. Give it a name that states its meaning, and keep the parsing behaviour exactly as it is.

When the loader reads an entry's length line, it splits the line on '=' and parses the second part with int.TryParse into `temp`. If the parse fails, it throws PlaylistLoaderException("Invalid entry length."). If the value is greater than zero, it becomes the entry's Duration via TimeSpan.FromMilliseconds. Otherwise Duration stays null so it can be worked out later. The name `temp` hides the fact that the number is milliseconds. The unit only shows up inside the FromMilliseconds call, a few lines further down.

I'll rename the variable to `lengthMilliseconds`, which carries both what the value is and its unit. I'm not converting it to a TimeSpan earlier, because the zero-or-negative case has to stay null. The existing comments already explain that null case, so they can stay as they are. This is purely a rename: the parse, the `> 0` check, and the exception text all stay the same. Any existing tests should therefore pass unchanged. Those tests should probably cover three cases: a length of -1 leaves Duration null, 1500 becomes 1.5 seconds, and a non-numeric length throws.